SMS and WhatsApp messages sent by the application arrive cut short or mangled whenever the text contains characters that mean something in a URL. The standard thank-you SMS to a new lead, for instance, says "products & services" and contains line breaks, but the gateway receives only the part before the "&". User names, passwords, sender IDs and mobile numbers are inserted into the gateway address the same way. Every value placed into a configured gateway URL, and the WhatsApp chat message, should reach the other side exactly as written, so that customers get the whole message.

Every SMS sending path in clsApp builds the request the same way. It takes an admin-configured URL template and runs String.Replace on placeholders such as the user name, password, sender ID, mobile number and message. The general sender does this for all five placeholders in one go. The two gateway classes fill the credentials and sender ID into ws_CP_url once when they are set up, then fill the mobile number and message on each send. The WhatsApp path appends ToMessage directly after "?text=" on a wa.me link, and the comment there says plainly that nothing is encoded.

That is the cause. A raw "&" in the message ends the text parameter early, and the remainder becomes a bogus parameter. Line breaks, "#", "+", "=" and spaces are also either misread by the gateway or lost. The thank-you SMS for a new lead contains both "&" and vbNewLine, so it is truncated every time.

I want to escape each value before it is substituted, using Uri.EscapeDataString, and leave the template itself alone. Escaping the finished URL would not work, because it would also escape the template's own "?", "&" and "=" and break the request. Building the query through WebClient.QueryString would not fit either. Admins place the placeholders anywhere in the template, so the replace approach has to stay. EscapeDataString encodes reserved characters, turns spaces into %20 and line breaks into %0D%0A, and needs no System.Web reference. I apply it at every substitution site, including the one-time setup of ws_CP_url in both gateway classes, so credentials and sender IDs are covered too. For WhatsApp I escape only the message. The number goes into the path of the link and should be plain digits.

A few edge cases need thought. EscapeDataString also escapes "@". That is useful here: a value that happens to contain a later placeholder such as "@msg@" can no longer be picked up by a following Replace. Non-ASCII text is sent as UTF-8 percent-escapes, which is probably what gateways expect. Empty values stay empty. One real change is that an admin who has already percent-encoded a value by hand, for example a stored password, will now have it encoded twice. I should check the stored settings for that.

Nothing else in this file's flow has to change. The callers still pass plain text, and the response handling is unaffected. The test helpers need work, though. HttpSink currently records only the unescaped path and query. After unescaping, an "&" that was cut off and one that was properly encoded look the same, so the sink should also keep the query string as the listener parses it. The helper that opens the lead form in LeadsTests has to be reachable from other test classes as well.

The test should configure the SMS gateway to point at the local sink, with the number and message as separate query parameters. It should then save a new lead with the customer SMS option on and assert that the parsed "text" parameter equals the full thank-you message. That message includes "products & services", the reference number, the blank lines and the signature, with exactly one request received. That pins down both the truncation at "&" and the loss of line breaks.